In the monthly personal schedule view, pressing the button that carries overnight-stay information into the plan currently lets room bookings through even when they are not confirmed. Unconfirmed bookings should not be carried in. The user should instead be told that the room booking is not yet confirmed and cannot be applied, so that tentative reservations never end up in the schedule.

The carry-in action on the monthly schedule screen (btn外泊情報を反映 on fV4_施設系_スケジュール画面) is handled elsewhere, and that handler probably reads rows from T_施設利用管理_部屋予約 without looking at 予約確定フラグ. As a result, a tentative booking is treated the same as a confirmed one. The fix belongs in that handler. When the selected resident's booking has the flag set to '0', it should stop and show the message 部屋の予約が確定していないため、反映できません。 rather than quietly skipping the booking, because a silent skip would leave the user unsure why nothing appeared. I still need to check how the handler picks its booking and whether the same column already appears in other queries.

The test uses the existing fixture: it calls Start(), then clears the confirmation flag on every booking row and opens the monthly personal page. It then selects U1 and clicks the button while AnswerYes collects the message boxes. The test should pin down exactly one box with that exact text. If any confirmation prompt came first, or if the carry-in went ahead, the test would fail.